Several world behaviours have no coverage, and some look wrong today. A sword should hit the bush the player faces. A hit that opens the storage panel should act only once, and toggling the inventory afterwards should close every menu. Tilling, planting and harvesting should each grant Farming experience. A pet called with the whistle should survive a save and reload. The dungeon's static fog should cover the dungeon, not the map. Dying and respawning should clear hostile units and put the player back at the map's start, even with a bed in the inventory.

The world tests already drive a lot through the same helpers: Give, Stand, Hit, At and Live. Extending them is cheaper than adding a new fixture. Each case I want is a small, concrete promise that a player would notice breaking. Some of them depend on fixes elsewhere, such as the static fog being built under the dungeon and the player's face sprite being filled. So each test has to pin the observable outcome and not how it is produced.

For the sword, I reuse the spot the save test already relies on. Standing at (20, 17) facing up puts the bush at (20, 18). One Hit with a sword in hand should leave nothing there. The save test hits three times, which could hide a facing or reach problem, so a single hit is the sharper check.

The panel case is subtler. I place a storage chest by standing at (30, 20) facing right and hitting. I then select hotkey slot 1 so the chest is no longer held, and hit again to open it. The storage panel must be active. If the hit is handled twice, the panel could open and then close or be acted on again. Toggling the inventory and waiting a second must leave MenuActive false, so the panel does not linger behind the inventory toggle. This pairs with the item test where the held item is dragged to the grid and must leave the hand.

For farming, I count LevelController.onExpGain calls for LevelSkills.Farming across the hoe, seed and harvest sequence in the growth test. I assert three by the time the hatch check has passed. Counting through the event, and not reading the level, avoids depending on the experience curve. The handler is attached to a static event, so it probably outlives the test. I should check whether other tests in the run could be affected by a leftover subscriber. It only increments a local, so the risk looks small.

In the save test, I give a whistle into slot 4 and hit once before the quick save, then assert exactly one PetUnit after loading. Single also catches a pet being duplicated on load. For the dungeon, I compute "fogged" as the player being inside the fog transform's square: the Chebyshev distance is less than half of localScale.x. Before the dungeon starts the player must be outside it. After InitDungeon, at (2, -38), the player must be inside it. This only holds once the StaticFogController sits at the dungeon instance's offset instead of under the map root.

For death, I put a bed in the inventory and spawn a slimeKing at (22, 16) before the killing blow. After Respawn there must be no live Unit, and the player must stand at Gc.map.StartPosition. The bed is there to make sure an unplaced bed is not treated as a respawn point. The existing asserts that the game-over panel is gone and HP is full stay as they are. The ring-of-death half of that test follows unchanged.